The buttons that open the currency promotion popup call it through two different unreadable method names. That makes the show paths hard to follow and out of step with the popups elsewhere, which are opened with Show. They should call the promotion popup's Show, with the same arguments and behaviour as today.

Today, three button paths write the storage flag and then call controller.ii.currency.promotion with an int: -90, 21 or 62. They do this through two method names whose meaning is unclear. Two paths use one name and ClaimRewardBonus uses another. Nearby code already opens the present and process popups with Show, and those popups take readable enum types such as CurrencyPresent.State and Process.EType. The promotion popup probably exposes Show(int) as its single entry point, so I am pointing all three calls at it. I am not keeping the odd names as aliases beside it.

The order has to stay the same. Storage.SetBool runs before the promotion call, so a failure in the call still leaves the hint suppressed. One path writes false, so the hint comes back later. The arguments stay exactly -90, 21 and 62. I still need to check that Show(int) exists on the promotion type with those semantics. A test should pin down the flag value and call order for each path, and the exact argument passed to Show.